The Thiessen polygon tool declares its GagePoly output layer as point geometry, yet that layer is meant to hold the gage polygons. A new GagePoly needs to come out as a polygon feature class, and the layer must fit the polygon-based steps that follow, such as the gage–subbasin intersect.

In GageThiessenPolygon, the GagePoly layer is built with pLayers.Create using ApLayerCreation.NewLayer and esriGeometryType.esriGeometryPoint. Since it is made new, the feature class probably takes its shape type from that argument, so the Thiessen output would be a point class even though it should hold polygons. The name GagePoly and the comment calling it the output both say it should be areas. Other code relies on this too: the GageSubbasinIntersect layer definitions list GagePoly, Subbasin and IntersectPoly as polygon layers, and this layer needs the same correction to polygon so the two tools agree.

The fix is to pass esriGeometryPolygon and leave everything else as it is, including the NAME and FEATUREID fields that are added when absent. I still need to check whether GagePoly layers created earlier as point classes need handling. A test should run the tool into an empty workspace and confirm GagePoly is created with polygon shape type and that the intersect step accepts it.